In the mixer's gain matrix, when an output row lacks a particular input index, the code adds a new cell with that index to every output row, including rows that already have it. Those rows end up with duplicate input cells for the same index. Each output should get exactly one cell per input index.

At present the lookup finds the row for opIndex and searches its InputGainCollection for ipIndex. If nothing is found, it loops over every row in OutputGainCollection and appends a new GainClass for ipIndex, with a PropertyChanged handler attached. The null check only covers the requested output's row. If the rows have drifted apart, for example because a newly created row from CreateInputGainList is missing inputs that others have, rows that already hold ipIndex get a second cell. That duplicate is probably shown twice and raises its own change events.

The smallest fix is to skip any row that already contains ipIndex inside the same loop. The intent stays the same: every output ends up with the full set of inputs. I'd rather do that than rebuild or deduplicate the rows, because existing cells keep their values and their handlers. A test should build a matrix where one row has the input and another doesn't, request the missing cell, and check that each row has exactly one entry for that index.